Part offsets do not show up in the 3D view. In the part offset dialog you pick timbers and enter the four offsets (left, bottom, right, top, in cm), then press OK. The values are kept as the dialog's defaults, but nothing is stored on the parts and no offset body appears around them. The offsets should be saved on each picked part. Each part should then show a box along its length, widened on each side by its offsets. The model's refresh paths should rebuild these boxes so they stay in step with the parts.

Today `CreatePartOffsetCubes` in the 2D-views region has an empty body. The comment above that region lists offset cubes among the things that need the kernel and that this build leaves out. `PartOffsetDlg`'s OK collects the tree ids of `boxCollection` and calls the method with `bReplace` true, so the call does nothing. The offsets also live only as dialog defaults, so there is nothing per part to build from. I am making the dialog write an attribute "PO" holding the four offsets in mm, joined by ';', to each picked part. The cubes are then built from the tree alone, and any refresh can rebuild them without the dialog.

The ids to handle follow the call: given ids are taken as they are. An empty list, or no ids with `bReplace` set, means all parts in `objCollection`, and in that case `mMultiCubeObjs` is cleared first. No ids without `bReplace` means the parts of `replaceObjCollection`. The existing cubes of those parts are removed before rebuilding. A part with no "PO" is skipped, so clearing its offsets also drops its cube. A part that appears twice in the list gets only one cube, thanks to the `Exists` check.

For the geometry I stay in the part's local frame rather than working out world corners myself. The unit cube runs from 0 to `LX` along the length and from -0.5 to 0.5 across, is placed by `NODE_GetMatrix`, and is sized by the per-cube width and height of `MultiCubeObj`. Width is `WY` plus o1 plus o3, and height is `HZ` plus o2 plus o4, after turning the mm into cm with a factor of 0.1. The uneven sides come from a translation of (o1 − o3)/2 along Y, since side 1 is +Y and side 3 is −Y, and (o4 − o2)/2 along Z, since top is +Z and bottom is −Z. This way rotated parts come out right for free. I also need to drop offset cubes from the region comment's list of kernel-only things. Parsing uses `double.Parse` with the current culture, which matches how the dialog writes the string. Probably that should be made invariant at some point.

A test should open a new project and place one timber 400 long with a 10 by 20 section at height 250. It should set offsets 1, 2, 3 and 4 cm in the dialog and invoke OK. It should then check that "PO" reads "10;20;30;40" and that there is exactly one cube, carrying the timber's id. Its first vertex should be (0, −8, 238) and its opposite vertex (400, 6, 264). That pins down both the widening and the side each offset goes to.